When a company has monthly input templates but none of them is marked as the default, the components model fails. Fetching the default monthly input and saving preferences to a template both break. Both should still work: with no default template, the first should return an empty result and the second should skip the components.

The default-monthly-input method checks only whether `monthlyInputList` has any entries. It then filters for `IsDefault == true` and indexes `defaultMonthlyInput[0]`. If templates exist but none is the default, the filtered list is empty and that indexing throws. The list is non-empty, so the guard never stops it. The fix is to make the guard ask the real question, whether any entry is the default, so a company without a default falls through and returns nothing. Wrapping the indexing in a try is the other option, but it would hide the cause.

Further down, the code that saves preferences dereferences `defaultMonthlyInputTemp.monthlyInput_DetailsDSList` for each component. That object is probably null when no default exists, so the check should also treat null as "component not found". Each component then gets logged and skipped instead of crashing. A test should seed a non-default template plus a component and confirm two things: the fetch returns an empty result, and the save still completes successfully.